The ladder-parameters editor source is cluttered with garbled separator comments. Dozens of dividing lines between methods are runs of mojibake characters, apparently box-drawing characters mangled by a wrong code page. One comment before the string-parsing section carries a different run of accented junk. The class summary also misspells "Data" as "Dtat". These lines look broken in any editor, make diffs noisy and suggest file corruption. I want every separator to be plain readable ASCII, with its embedded labels kept, and the typo fixed. Code behaviour must not change at all.

The file holds the LadParameters class, the data interface behind the ladder parameter editor. Its methods are split apart by comment lines. Most of these are long runs of the same garbled Hangul-looking character, and several carry a label: "Constructor", "Set input placement", and the note about auto-generating a variable for the element just edited. One divider before the "getting parameters from string" section uses a different run of accented Latin characters. All of them are probably separator glyphs saved in one encoding and read back in another. They carry no meaning beyond "section break".

The need is cosmetic but real. The mangled runs make the file look corrupt and render differently from one tool to the next. They also tempt an editor into re-saving the file in yet another encoding. On top of that, the summary comment says "Dtat" where it means "Data".

I replace every garbled run with ASCII hyphens. Where a label sits inside the divider, I keep the label text and only swap the surrounding junk, for example "----- Constructor -----------" and "-------- Set input placement ----------". The plain dividers become a row of dashes of roughly the original length. Trailing whitespace on lines that had it, such as the tab after one divider, stays as it is, so whitespace-only churn stays low.

I deliberately leave real non-ASCII content alone. The Cyrillic "авто" string passed to symtable.CreateName is program data, the comment name for auto-generated variables, and changing it would alter behaviour and the names users see. The same goes for any other legitimate localized text. So this is not a blanket strip of non-ASCII characters. It is a targeted replacement of the separator comments only, and that is why I do not just re-encode or transliterate the whole file. Re-encoding could corrupt the Cyrillic literal, and I am not sure what encoding the compiler currently assumes for this file.

A related edge case follows from that. After the edit the file still contains Cyrillic in a string literal, so whatever encoding it is saved in must keep "авто" intact. I need to save it in the same encoding as before, or in UTF-8 with a BOM if the build handles that, and then check that the literal survives. Indentation quirks, such as dividers at column zero or one tab in, stay as they are so no layout changes sneak in. No other file should need touching, though a quick search of the project for the same garbled separators is worthwhile to see whether other sources share the problem.

Comments cannot change behaviour, so the check is that the project builds with no new warnings. I also confirm the edit touches only comment lines, plus the one summary word. Finally, a quick run of the editor should create an auto variable and show "авто" correctly in the symbol table, which proves the encoding of the remaining literal was preserved.